Comments across the breeding code still carry tracker bug numbers, step markers and "Modif" notes, such as the one on the localization check in the weanings input. These make the comments harder to read and tie them to history that no longer helps. The comments should only say what the code does.

In the weanings input, the comment above the localization check explains that validating a location triggers a check of whether that location is occupied. It then carries a "||Modif" tail. That tail records an older version of the condition, !GuidHelper.IsNullOrEmpty(e.ProposedValue.Value), and cites bug 6087 about location in weaned-animal management. The condition that actually runs is e.ProposedValue.HasValue, so the tail only describes a past edit, and the ticket number means nothing to someone reading the code.

I'm keeping the explanatory sentence and dropping the tail, so the behaviour inside the _changeRegisterNo guard stays exactly as it is. The same cleanup goes into the other files: the "Bug 3703" lines in the report parameter summaries, the "STEP2"/"STEP3" comment prefixes, and the "STEP-55"/"Step-59_3633"/"STEP-90_3654" region labels. For the region labels, the #endregion text that repeats a label changes along with its #region. This is comment-only work, so there is no new behaviour to test. A successful build is enough to confirm nothing else moved.